Many local variables in the zip entry, zip file and encryption code have meaningless names such as num, num2, num3, flag, flag2, str, buffer2, numArray, sres and res. This makes the date/time packing, header parsing, ZIP64 extra-field handling and crypt-header logic hard to read, review and debug. I want these locals renamed so each name says what the value is: a length, a size, a header id, a key byte, and so on. Behaviour, the public API and the bytes written to or read from archives must not change at all.

The code works, but its locals are numbered or generic, so every reader has to rebuild their meaning from the field they feed. In CalculateDateTime, num and num2 are the DOS time and date words, and minValue holds the result, not a minimum. In the central directory reader, num, num2 and num3 are the name, extra-field and comment lengths, and buffer2 is reused for both the name bytes and the comment bytes. The local header reader has num, num2 and num3 for the CRC and the two sizes, plus num5 for the extra length. ExtractFromZip64ExtraBlock walks the extra blocks with num as the header id and num2 as the remaining data size. WriteLocalFileHeader passes sres and res as the two out flags of GetZip64ExtraBlock. In the local header only the first one matters, and it decides whether FixZip64Value masks the sizes.

My plan is a pure rename of locals, nothing more. I choose names that mirror the fields or format concepts they stand for: time and date; nameLength, extraLength and commentLength; crc, sizeCompressed and sizeUncompressed; headerId and dataSize; needSizes and needOffset; size for the header byte counts; dosYear; isFile and isFolder; fileName and folder in the loops; indices; keyByte, randomValue, headerByte, checkByte, lastByte and key in the crypto helpers. I considered restructuring too, for example splitting the reused byte buffer into two variables or pulling the ZIP64 subtraction into a helper. I decided against it. Mixing logic changes into a rename makes the review harder, and the aim is readability with zero behavioural risk. So I keep the single reused buffer and name it textBytes, since it holds text in both uses.

I need to preserve every cast and expression exactly. The (ushort) truncations of the int date and time values stay, as do the (ushort)(dataSize - 8) decrements, the & int.MaxValue mask with the >> 6 shift and the zero fallback, and the comparisons against uint.MaxValue and 0xffffffffL. I keep the order of reads in the binary readers, because the field order is the file format. The bare reader.ReadInt16() that discards a value stays unnamed, as does the count variable. Reusing checkByte for both crypt-header bytes matches the old reuse of num4.

Collisions need care. In the local header reader, naming locals crc, sizeCompressed and sizeUncompressed sits next to the fields _crc and so on. The underscore prefix and the this. qualifier keep them distinct, so it still compiles and reads correctly. In AddFolder I rename the loop variable to fileName and the directory loop variable to folder. I still need to check that AddFolder has no parameter or other local already called fileName or folder, because that would be a compile error. The same check applies to size in the two header writers and to key in DecryptByte.

Everything renamed is local to a method, so no public signatures, field names or other files are affected. I expect no callers to need changes. A build will confirm that.

Since behaviour must be identical, tests should pin down byte-for-byte output and round trips. They should check that DOS date and time encoding and decoding give the same DateTime, including the MinValue fallback when month or day is zero. Archives with entry comments and ZIP64 extra fields should still parse the same sizes and offsets. Local header sizes returned by the writers should be unchanged. Password-protected entries written before the change should still pass the crypt-header check and extract to the same content.